The GameInterface script is hard to read. It reaches Unity types through namespace aliases, so fields and attributes read as U::UI.Text, U::UI.Button, U::Header and U::GameObject. Every null check is written as a double negation, such as !!MoneyText. Anyone new to the file has to stop and work out what these forms mean, and the comment in Start explains the double bang instead of the intent. I want the script to read like ordinary Unity code. Its behaviour must not change: the same serialized fields, the same inspector headers, and the same treatment of missing or destroyed objects.

GameInterface imports UnityEngine directly and also declares two aliases, U for UnityEngine and UI for UnityEngine.UI. The UI alias is never used. Every UI field goes through U::UI, as in U::UI.Text, U::UI.Button and U::UI.Slider. The Header and HideInInspector attributes are written U::Header and U::HideInInspector, and GamePanel is typed U::GameObject. The other GameObject fields in the same class already use the bare name. So the file mixes two styles, and the alias form adds nothing, since nothing else in the class clashes with those names.

The null checks all use !!x. In C# that applies Unity's implicit bool conversion on UnityEngine.Object and then negates it twice. The result is the same as writing the object in the condition, because that same conversion runs either way. Destroyed objects count as false in both forms. The comment in Start describes the double bang instead of the intent, so I'll keep the part about destroyed objects and drop the mention of the operator.

My plan is to replace the two aliases with a single using UnityEngine.UI and write Text, Button, Slider, Header, HideInInspector and GameObject bare. One alternative is to keep UI as the alias and write UI.Text. That still leaves an extra name to resolve and buys nothing, because UnityEngine.UI types don't collide with anything else the file uses. One thing needs a check: Button, Text and Slider must not be ambiguous with another type in scope. System.Collections exports none of them and UnityEngine has no Text or Button, so I expect it to compile cleanly. I'll confirm in the editor that the project doesn't define its own global Text or Button class. If it did, the global type would quietly win over the imported one, and the fields would end up typed as the project class instead of the UI one.

For the conditions, I'll turn every !!x into a plain x. That covers MoneyController.Instance and MoneyText in Start, EventText, GamePanel, the move and punch buttons, the points texts and the tutorial panels. The guard in Start still matters, because SetMoney writes to MoneyText without its own check. Subscribing to addMoneyEvent only when both objects exist stays unchanged. I'm only changing how these checks are spelled. Adding checks where none exist is not part of this.

Serialization should be unaffected. Field names and their underlying types stay the same, so scene and prefab references stay bound, and the inspector headers keep their exact strings, including the misspelled "Sensivity:". That one is visible in the inspector, so I'll leave it alone here. The HideInInspector attribute on the private coroutine field is also kept unchanged in meaning.

There is no real logic to test, but I want to confirm a few things. The scene should load with every reference on GameInterface still assigned. With MoneyText unassigned, Start must not subscribe, and SetMoney must never run. Each Set method with a null or destroyed target should keep skipping it without throwing. I'll also confirm the EventText coroutine behaviour is unchanged. A quick play-mode check that toggles tutorial mode and the button sets would cover most of the file.